The camera script has some needless indirection. It looks up the sprite renderer again on the cloud sprite, even though the field already is that renderer. It also copies the player transform into a local variable before using it. I'd like these tidied so the code reads plainly, with no change in behaviour.

In the setup code, `cloudSprite` is assigned through `cloudSprite.sprite`, so it is already a SpriteRenderer. Calling `GetComponent<SpriteRenderer>()` on it just finds the same component again before reading `sprite.bounds.size`. Reading `this.cloudSprite.sprite.bounds.size` directly gives the same size and skips the lookup. The size still feeds the scale calculation, and the existing comment about a screen-sized sprite dividing by zero still holds.

In `SmoothFollow`, `objTransform` is only an alias for `playerTransform` with no other purpose. I'll use `playerTransform` directly in the null check, in `WorldToViewportPoint`, and in the delta calculation. One thing to keep in mind is that the truthiness check on a Unity object behaves the same whether it goes through the local or the field. The method reads the field three times and nothing in between appears to reassign it, so the result should be identical. A test, or a quick play check, should confirm that the cloud scaling is unchanged and that the camera still follows the player vertically while staying centred at x = 0.